In the PZN check-digit routine, the string that holds the number without its check digit is called sPZN, so a reader takes it for the full PZN. Its name should say it holds the internal article type number, so the checksum loop is easier to follow and maintain.

The routine takes iPZN, drops the last digit with an integer divide by 10 to get iArtTypNr, and formats that as a six-digit, zero-padded string. It then walks the string, weighting each digit with a factor that starts at 2 and goes back to 2 once it reaches 8. The string is named sPZN although it no longer holds the whole PZN. I rename it sArtTypNr to match iArtTypNr and the comment above it. I considered dropping the string and working digit by digit on the integer, but that would change logic. A plain rename keeps behaviour identical.

Only the declaration, the loop bound and the indexed access use the name, so nothing else in the method needs to change. This goes together with the descriptive renames in the service client code. An existing or new check-digit test with known valid PZNs, including ones whose internal number has leading zeros, should still pass unchanged.